Several P/Invoke declarations for the dsheng4-64.dll engine and kernel32 do not match the native signatures. The byte-array overload of DshInitTPORTG_INFO takes an int where the group name belongs. The byte-array DshAddTPORTG_INFO passes the value as a single byte instead of a buffer. WaitForSingleObject declares its timeout as a 64-bit value. Callers get wrong arguments or corrupted calls. The bindings should match what the native functions expect.

The byte-array overload of DshInitTPORTG_INFO currently takes an int ptn as its third parameter. The string overload right after it passes a group name in that position. A doc comment even says to keep the two that way, but I don't think the native function has two meanings for that slot. The byte[] overload should mirror the string one and take the group name as a byte[]. The comment defending the mismatch goes with the fix.

DshAddTPORTG_INFO with byte[] pname currently takes pval as a single byte by value. The neighbouring overload's comment describes a value that sits in unmanaged memory. That suggests the native side expects a pointer to the value data, not the value itself. A byte[] pval marshals as a pointer to the array, which fits that. A lone byte would be read as an address, so I'm changing it and dropping its comment.

WaitForSingleObject takes a DWORD timeout. Declaring it as C# ulong makes it 64 bits. On x64 that mostly happens to work, because only the low half of the register is read, but it is still wrong and would misbehave on other ABIs. A uint matches the DWORD.

The string output parameters in the engine bindings are changing to StringBuilder in the same pass, so this is part of one cleanup of marshalling types. Changing these signatures may break callers that pass an int or a single byte. Those call sites probably need updating to pass the group name or a value buffer.

Tests should pin down a few things. The byte[] DshInitTPORTG_INFO should store the group name the same way the string overload does. DshAddTPORTG_INFO should store the full contents of the pval buffer. A WaitForSingleObject call with a finite timeout should return after the timeout rather than hanging.